The calculation code refers to the anchor bolt arrangement enum under names that do not match the model, so it does not build. Each place uses its own names, and the tension bolt count and bolt-distance logic cannot compile against the model's two arrangement values. The wanted outcome is that this file uses the model's current names with unchanged behaviour. The C/Qu1/aQb search result should also come back with clearly named members, not a generic triple.

In this file the tension bolt count switches on `colDatum.Base.AnchorBoltArrangement`. One arrangement takes `TensionAnchorBoltNumber` as is and the other adds 2. Any other value leaves `value2` at 0. The distance helper has the same split: one arrangement returns `num2 / 2.0M`, and the other goes into the `type` switch. Both still test against `Row` and `Full`. The model enum now exposes `Normal` and `Special`. The sibling files already map their old names (SINGLE/DOUBLE, 皿/井, a_2015/b_2015) onto those same two. So the fix is to map Row to Normal and Full to Special. The +2 bolts and the halving must stay on the same branches, or the tension and moment results silently swap.

I am not adding aliases or a translation layer on the model side. Every caller is being moved to the model's names, and a second set of names would bring back the drift that caused this.

`getCAndQu1AndQ1a` builds a `Triple<decimal, decimal, decimal>`. I'd rather return the values under names that say what they are: C, Qu1 and aQb. The method is already typed as `object`, so the signature stays the same. But every caller that unpacks the result by position still needs a look, because the members are no longer Item1/Item2/Item3. I'll update the doc comment to match.

Tests should check that Normal yields the plain tension bolt count and Special yields the count + 2. They should also check that the distance helper returns half of `num2` for Normal, and that the returned C, Qu1 and aQb come from the same index found by the search.